Model classes in the Vcf installer bindings compare and hash their extra, unmapped JSON members by reference. Two instances carrying identical additional properties are never equal and hash differently. Equality and hashing should reflect the actual content of those extra members, so the models behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. In this file the two sides of the || are the same reference check repeated. GetHashCode folds in AdditionalProperties.GetHashCode(). AdditionalProperties is probably an expando object built from the stored extension data, so both checks go by reference. Two deserialized objects with the same extra members will never compare equal. I could compare expando contents member by member, but the raw data already lives in _jsonExtensionData. Newtonsoft gives me JToken.DeepEquals and JToken.EqualityComparer, which compare and hash structurally. Both should handle null, but I still need to confirm that for the field's actual type.

The hash stays guarded by the AdditionalProperties != null check. One comment notes that reading that property can build and cache the expando as a side effect, so I need to confirm that a null property and a null or empty field line up. Otherwise two equal objects could end up with different hashes. The same replacement goes into every model class for consistency; where JToken isn't imported I'll fully qualify it with Newtonsoft.Json.Linq. A test should take two instances deserialized from identical JSON with extra members and check that they are equal with equal hashes. A second instance whose extra members differ should come out unequal.